The score tests never check the gem buy menu on a screen smaller than the default layout, so a scaling mistake could send a tap to the wrong purchase, or credit gems that were never paid for, without any test failing. They also never check that menu music and in-run music hand over cleanly. I want tests that pin both down: each buy button asks for its own purchase on a small screen and credits nothing unpaid, and the two music tracks never play at once.

Today the scene helper builds every test on whatever Screen size the last test left behind, so the layout a test sees depends on run order. I want Scene.Build to reset Screen.width and Screen.height to a fixed 720 by 1280 baseline. Then a test that shrinks the screen to 360 by 640 really exercises scaling, and no later test inherits that size.

For the buy menu I turn buymenu on, wait a second, and tap the four buttons in a column 220 apart. The tap points are probably in the baseline layout's coordinates, with the tap helper mapping them onto the smaller screen; I need to check that. For each tap the test should pin down that the click sound plays, that iabtest records the matching purchase letter A to D as asked but not paid, and that GemsscoreTemp and the stored Gemsscore stay at 40. Then I change the stored score to 77, let a bit over a second pass, and assert that the digits under down show "77". That tells me the display still follows the stored value after the menu has been used.

For music, the menu track bmM should be playing at start. Shortly into playGame, playsound is playing, stopM is set, and neither bmM nor bm is playing. A second later bm is playing. After the run, scoreboard should bring bmM back with stop set, bm silent and stopM cleared. The timings are guesses, so the waits in the test leave some margin.